Several external service addresses are hard-coded as string literals inside the web page's navigation handling: the medical-records and prescriptions redirect targets, the training-program provider's production and test sign-out pages, and that provider's domain, which is used to hide the app's header and footer. The Android web view renderer repeats the same sign-out strings. Changing a provider or environment means hunting down and editing every copy, and the copies can drift apart. These addresses should be defined once, in a customization area, so that every check uses the same values and the app behaves exactly as it does today.

Right now the page's URL handler compares the current or redirect URL against literal strings in three places. After the identity provider's unsolicited-response step, it shows the loading page if `_RedirectUrl` contains either the medical-records address or the long prescriptions login address with its query string. In the logout branch it matches a mix of generic paths and the provider's production and test sign-out URLs. `RemoveHeaderAndFooter` hides `bottomView` when the URL contains the training provider's bare domain. The Android renderer checks the same two sign-out strings on its own, so these values live in at least two files.

I want the service-specific values in one shared customization namespace and each call site to refer to named constants. Generic fragments such as the mvk logout path, `/logout.xhtml`, `/loggedout.html` and the funktionstjanster `sloresp`/`sloreq` endpoints are not per-customer, so I leave them inline. Moving everything would add indirection with no benefit. The logout checks still run before the logged-in checks, and I keep that order.

The main risk is a silent change in behaviour. Every constant must hold exactly the text the literal held: the full prescriptions string including its doubled `&&` and percent-encoded facility name, and the bare provider domain rather than a full host. A narrower domain would stop hiding the header on the test subdomain. The renderer has to use the same sign-out constants, and the file needs the new using directive. Other files probably still hold copies of these addresses and need a look. While in the Android code, I also swap the raw SDK level 21 for `BuildVersionCodes.Lollipop` and the permission request code 1 for a named value. That value must still equal 1 wherever the location permission request is made.

A test should check that each constant equals its former literal. It should also drive the URL handler with sample production and test sign-out URLs, a records redirect, and a provider page, and confirm that logout, the loading overlay and header hiding still trigger as before.